In the LAN terminal panel, changing IsRemoterActived only refreshes the connection visuals. The activation visuals and the change button's enabled state go stale, so the button can stay disabled after a host change. Setting either property before the control template is applied should not crash.

Right now the IsRemoterActived property-changed callback in TerminalPanelLAN calls UpdateState. That means the activation-specific logic in OnIsRemoterActivedChanged only runs from OnApplyTemplate. The logic re-enables btnChange after DoChangeHost disables it and sets the visuals for the active and inactive cases. So once the template is applied, flipping activation never re-enables the button or updates those visuals. I'll point the callback at OnIsRemoterActivedChanged and drop the stale doc comment that describes the old split.

Doing this brings up a second problem. The callback can fire before OnApplyTemplate has assigned btnChange, for example when a binding or initializer sets the property early. In that case the code would dereference a null part. UpdateState has the same issue with hostBox and btnChange. Both methods should return early when their parts are missing, because OnApplyTemplate applies the current state later anyway. The sibling panel needs the same guards. A test should set IsRemoterActived and RemoterState before the template is applied without throwing, and should check that btnChange is enabled again after activation toggles.